In ServerTest, the fields that count Update calls and guard the one-time data table request are named cont and istrue. These names say nothing about their purpose, so readers have to trace Update to understand them. Rename them to say what they mean, with behavior unchanged.

Update increments cont each frame until it reaches 200. After that, the first frame with istrue still set clears the flag and calls ServerExtern.ServerDataTable(Callback), so the request fires once. The logic is fine, but the names are opaque. cont reads like an abbreviation of "count" or "continue", and istrue says nothing about what is true. I'll rename them updateCount and requestPending, which describe what each field tracks.

This is a pure rename. The threshold of 200, the >= comparison, the increment in the else branch, and the order of clearing the flag before the call all stay as they are. The doc comment names istrue, so it has to change along with the field. Both fields are private, so other classes can't reference them by name. A quick project-wide search is still worth doing in case of reflection or serialized field names. A test only needs to pin down that the request fires exactly once, after the count reaches 200.